A postfix "++" or "--" in parsed C# method bodies yields the value after the change, the same as the prefix form. That is wrong. Code like "i++ * 10" computes with the new value. Postfix operators should return the value from before the change while still updating the variable.

Right now the postOperator and prefixOperator cases share one path. getPrefixOperator builds a provider that changes the variable and returns the new value, and the comment even admits that postfix gives the changed value. I don't want a separate code path that stores a temporary copy of the old value. The cheaper fix is to apply the opposite unary operator to the result. For a postfix "++" I look up the "--" operator method on baseProvider.ReturnedType through _context.GetMethod with OperatorTools.GetUnaryOperatorMethod, then wrap the call with CodeCall.GetCall. If the type has no opposite operator, undo is null and the behaviour stays as it is today, which is the edge case I accept. Prefix operators don't change.

The test body in the Operators case should include an expression such as "int d = i++ * 10 + i--;" and fold d into the return value. The expected result for Operators then moves from -11 to 1. That pins down both the postfix value and the side effect on i.